The clan tests cannot open the clan window through its real button. The sample lord is grade 5, and the clan only unlocked at grade 6, so the tests send the button's message to the main UI directly. The clan should now unlock at grade 5, and the tests should open it with a normal click. Two clan tabs also have no tests at all. On the crusade tab, a saved line-up should persist and a reset should keep only the leader. On the event log, battles and other events should show under separate filters.

Today `OpenClan` calls `MainUI.Singleton.SendMessage("OnButtonClan")`. Its comment explains why: the grade-5 sample lord is below the clan's grade-6 threshold, so `btnClan` is hidden and cannot be clicked. With the clan opening at grade 5, the button is active for the sample lord. I can replace the message with `Click("MainUI/btnClan")` and keep the `WaitFor` on `WndClanInfo` or `WndClanRecruit`. The tests then go through the real button, including its visibility. The town tests need the same adjustment. The main-UI check should expect `btnClan` active at grade 5, and the grade-6 upgrade test should stop expecting grade 6 to unlock `FUNC.Clan`.

For the crusade tab, the test has to click a specific member in `pnClip` by a stable path. Member slots need to be named after the member's `UserID` so that `pnClip/20003` resolves, and that change belongs in `ClanMemberSlot`. The test then checks several things:
- slot 1 of `slotCrusade` reads 月影
- saving toasts 出战设置成功 and writes 20003 into `dwElite[1]` of the clan's `CMD_G_FightTeamBase`
- `lbPower` shows the formatted power string with 2700
- reset empties slot 1 while slot 0 still reads 领主

That last check covers the edge case that reset keeps the leader.

For the event log, the default view should be battles. I expect the battle entry at index 1 to show its description and index 0 to be absent. After `ckOtherEvent` is checked, index 0 should show the join event and index 1 should be gone. This pins down that each filter hides the other type. It relies on the entries keeping their positions from the sample data rather than being renumbered per filter. That is probably how the log list builds its children, but I need to confirm it before relying on those indices.